On the product admin page, editing a product goes wrong in several ways. The category dropdown does not show the product's current category. An uploaded picture is never saved to disk. Updating a product without choosing a new image stores the full image URL in place of just the file name. Uploads also need to land in the site's Images folder. Editing should keep the stored picture name and category intact.

Today, GetPhisicalFileName maps to the application root plus the bare file name, so any file written through it lands outside the Images folder. The pictures, however, are shown as "~/Images/" plus prod.Picture. When a row is loaded for edit, the form fills in the name, description and price, but it leaves drpCatgeory alone. A later update then sends whatever category is selected by default. In the update handler, product.Picture gets Img.ImageUrl, which is the full "~/Images/..." path, when no file is posted. When a file is posted, it gets the raw posted file name and nothing is written to disk.

I will point the physical path at the Images subfolder. The edit load will set drpCatgeory.SelectedValue from prod.CategoryID. For the update, the case with no file will keep only Path.GetFileName of the image URL. The case with an upload will save through GetPhisicalFileName and store the relative name it returns, following the pattern the category and order pages use. A test should check that the edited product keeps its category and still shows hammer.jpg after an update without a file. It should also check that a new upload exists under Images and appears in the grid.